The TransferFields overrides and copy constructors in the data entities and business objects name their parameters inconsistently. Some use `to`, some `targetBo`, `ti`, or single letters such as `e`, `x` and `y`. That makes the copy code harder to read and review. Give these parameters consistent, descriptive names without changing any copy behaviour.

In InstanceSelectionTypicalSoftwareDE, TransferFields calls the base implementation and then copies fDividedSequenceNumber, fInstanceProduct, fTemplateSoftware and fSelectionTypicalSoftware from the source onto its second parameter, named `to`. Sibling classes use `y`, `x`, `targetBo` or `ti` for the same roles, and the AttributeBase and AttributeTakeOver constructors take `e`, `x`, `y`. The behaviour is fine; the naming is what hurts. I'm renaming the target parameter to `copy` to match the `source`/`copy`/`transferInfo` names AttributeBase's override will use. I leave `from` in the typed DE overrides so this change stays a pure rename. I am not adding a generic helper to remove the repeated field assignments, because that would change behaviour risk for a readability task.

The same rename applies across the other DE classes, AttributeBase, AttributeTakeOver and ProjectManufacturerGroupLink (`ti` becomes `transferInfo`). Renaming C# parameters is binary-safe, but named-argument callers would break, so I should search for those. Existing copy tests should pass unchanged, since every field still copies from the same source to the same target.